Paging through the video list seems to keep the previous page's thumbnail textures alive, so memory grows the longer someone browses. Old thumbnails should be released when the page changes. The cinema volume buttons should also step the level up and back down symmetrically.

The paging test currently checks only what the new page shows: names, widths and whether PageUpBtn or PageDownBtn exist. Nothing checks what happens to the textures from the page being left. I want to hold a reference to Picture(0) before clicking PageDownBtn and assert afterwards that it has been destroyed. Because this is a Unity object, I compare with == null, which goes through Unity's overloaded equality and is true for a destroyed object. Assert.Null only checks the raw reference, which stays non-null, so it would not catch this. The texture pool that caches downloads by URL probably has to drop destroyed entries too, or a later lookup could return a dead texture. That code still needs a look.

In the cinema test, I add a click on VolUpBtn and then VolDownBtn before the existing steps. The test should assert that VolumeSlider reads 7 afterwards. The gaze test reaches 8 after one step up, so 7 is probably the starting level. This pins down that the two buttons undo each other and do not drift the volume.